Two settings bugs need fixing. When the write count is outside 1 to 200, the warning wrongly says "Read Count Error". Also, a saved choice of the first data area (DM) is not restored at the next start; the list keeps its default. Operators need accurate messages and reliably restored settings.

In the start validation, WriteCnt is checked against the same bounds as the read count, and the same "Read Count Error，1 ~ 200" text is used. An operator who enters a bad write count is therefore pointed at the wrong field. The fix is only the message: "Write Count Error，1 ~ 200". The bounds stay as they are.

When the form loads saved settings, it applies MemoryArea through cmbDataArea.SelectedIndex = MemoryArea - 1, which means the stored value is one-based. The guard MemoryArea > 1 skips the value 1, so the first entry in the list is never restored. Changing the guard to > 0 keeps 0 meaning "nothing saved", because the new guard still skips a MemoryArea of 0. Storing the value zero-based instead would affect existing settings files, so I'd rather not.

Tests should check that each count error produces its own message and creates no tags. They should also check that a Run with area index 0 comes back as "DM" after the form is recreated with the config kept.